Two vCard problems need fixing. Exporting an address that has a Name but an empty IDX_NAME (family name) fails instead of producing a card. Such an address should export with an empty family part and the whole trimmed Name as the given name. On import, a card with the prefix "Frau" gets the letter salutation "Sehr geehrter Frau …", which is wrong German. It should read "Sehr geehrte Frau Muster,".

On export, the title for the given-name part of N comes from Name with IDX_NAME replaced by nothing, then trimmed. When Name is empty the title is already blank. When IDX_NAME is empty, though, Replace gets an empty old value, and .NET rejects that with an ArgumentException. Export then breaks for any address with a Name but without a family name. I will add a branch between the two existing ones: if IDX_NAME is empty, the title is just the trimmed Name. I could guard Replace in other ways, but a separate branch reads like the existing empty-Name case. The test inserts "Hans Muster" with an empty IDX_NAME and checks that the file contains the line N:;Hans Muster;;; with an empty family part.

On import, the prefix in text[3] becomes the title, and LetterSalutation is always built with "Sehr geehrter". I will pick "Sehr geehrte " when the title is exactly "Frau" and keep "Sehr geehrter " for everything else. The match is exact, so variants such as "frau" or "Frau Dr." still get the masculine form. That limit is worth knowing, but an exact match covers the common case without guessing. The test imports N:Muster;Anna;;Frau and expects "Sehr geehrte Frau Muster,".